The compound-editing configuration screen still builds its edit push button and shows its confirmation, "no item selected" and error dialogs through the old LMS-prefixed GUI controls. The rest of the application is moving to the RALVONO-named push button and message box. This screen should follow, so it looks and behaves like the other panels. Dialog text, buttons, icons and the delete flow should stay exactly as they are.

Right now this class declares m_EditCompound as an LMSPushButton. It calls LMSMessageBox.Show in four places: the delete-confirmation prompt with OK/Cancel and a question icon, the "There is no item selected!" notice, and two catch blocks that trace the exception, write it to the console and show ex.Message. Elsewhere in the codebase these calls are being switched to RALVONOPushButton and RALVONOMessageBox, and one file aliases RALVONOMessageBox to VelmeTro.GUI.RALVONOMessageBox. If this file keeps the old names, the screen stays inconsistent with the others. If the old types go away, it probably won't compile at all. So I'm doing a plain rename here and leaving behaviour alone. The arguments and the DialogResult.OK check stay the same, and the second catch block still returns false.

I'm only touching the edit button and the message boxes. LMSButton for m_DelCompound and m_NewCompound stays, just as other files keep LMSLinkLabel and LMSLabel for now. I still need to check that RALVONOMessageBox.Show has overloads for both the one-argument form and the four-argument form, and that it returns DialogResult. I also need to check whether this file relies on a using alias that must be updated. A test should confirm that cancelling the delete prompt leaves the selected item in place, that OK removes it, and that pressing delete with nothing selected shows the notice.